The representation rendering tool misbehaves in three ways. If the layer it opens with is not a polygon feature layer in the map, it still keeps that layer as the working layer, even though the combo shows nothing selected. When the user already has an edit session open, applying the tool stops and saves that session. When building the representation fails, the error is swallowed and a renderer with no representation class is put on the layer anyway. The tool should only work on a layer the user can see chosen, leave the user's session alone, and report failures without touching the layer's renderer.

Today the setup loop walks allLayers and sets Layers_com.SelectedIndex when it finds selectedLayer. Changing the index fires SelectedIndexChanged, which assigns the same layer again. If nothing matches, selectedLayer keeps whatever was passed in, so the form can go on with a layer that is not a listed polygon layer while the combo is blank. I reset selectedLayer to null after the loop. A match has to leave the method before that reset and not just break out of the loop, so I need to check the statement that follows the index assignment. The sibling form gets the same treatment, and its apply handler stops early with a message when selectedLayer is null. This form's apply path probably needs a similar guard, and I will check that.

In SetFeatureRep the edit handling is lopsided. StartEditing and StartEditOperation are both inside the !IsBeingEdited() branch, but StopEditOperation and StopEditing(true) always run. With a session already open, no operation is started before StopEditOperation is called, which probably throws. Even if it did not, StopEditing(true) would end and save a session the tool never opened. I keep a startedEditing flag from the IsBeingEdited check. StartEditing stays conditional, StartEditOperation moves out so it always runs, and StopEditing(true) runs only when startedEditing is true. That way an open session gets one edit operation wrapping the representation-rule updates and stays open. I considered refusing to run while a session is open, but wrapping the work in an operation inside the user's session is less disruptive and keeps the change undoable as one step.

The catch block returns null with no feedback, and apply_btn_Click then builds a RepresentationRendererClass around that null and sets it on the layer. I will show e.Message through ShowMessage in the catch, and in apply_btn_Click only build and assign the renderer when pRepClass is non-null. The refresh of pActiveView and pTocView and re-enabling apply_btn still run either way, so the button comes back after a failure. I also release the non-recycling feature cursor with Marshal.ReleaseComObject after the loop, guarded by IsComObject. This matches the cursor releases being added in the other tools, so the cursor is not left holding the class while the session stops.

One edge case stays as it is: if an exception happens partway through, the catch does not stop the operation or the session. I am not addressing that here, and I will not describe it as intended behaviour.

Tests should cover four cases. First, opening the form with a non-polygon layer leaves selectedLayer null and the combo unselected, while opening it with a listed polygon layer keeps that layer. Second, applying with no session open starts, saves and closes one. Third, applying while the user's session is open leaves that session editing and adds one undoable operation. Fourth, a forced failure in SetFeatureRep shows the message and leaves the layer's previous renderer in place.